The global highscore test checks which row is highlighted by reaching into menu internals and comparing modifier objects. It should instead check the highlight through the screen dump, which testers and players-facing tests actually read. That way the test stays readable, breaks less when internals change, and matches the other screen-based assertions.

Right now the test asserts plain text for both rows. It then separately checks that Play.menu.globalHighscoreMenu.playerName[0].Modifier is the same object as Play.menu.gradientTextModifier, and that row 1's modifier is null. That ties the test to field names and to object identity. It also only checks the name label, not score or level. Driver.Screen() probably already appends a "(gradient)" marker to text carrying the gradient modifier, so I can drop the internal assertions and state the expectation in the screen string itself. I still need to confirm that in the driver's text dump.

For row 0, I expect the name, score and level lines each to end in " (gradient)". For row 1 the subtle part is proving the absence of the marker. "playerLevel1: 2" would still match as a substring if " (gradient)" followed it. So I end that expected string with a newline, which pins that the level line stops right after "2". The check that playerName2 is absent stays as it is.